Coin, health and mana drops, in-game items, the revive-on-death countdown, the HUD bars and cooldowns, and the wave rules have no automated coverage, so regressions in any of them surface only in manual play. I want tests that pin down how each of these behaves in a running game. The test scene also has to wire item icons and items the way the real game does: clicking an icon reports the item to its page through OnUseItem, and ARMOR can be used twice per run. Without that, the tests would be checking behaviour the game does not have.

The scene-building helpers used by the tests wire item icons by attaching an ItemButtonMessage to the icon prefab whenever a receiver is passed. That is not how the game's SolmezaItemIcon reports a click: it has an eventReciever and a clickFunctionName. So I will set the icon's eventReciever to the receiver and its clickFunctionName to "OnUseItem". The shared Receiver test component then needs an OnUseItem(object) handler that records "use " plus the InAppItem's name, so that a test can see which item arrived. The ARMOR entry in the test IteamDB gets inGameUseLimit = 2, because a cooldown can only be tested on an item that can be used again after its first use.

Drops need a careful pickup helper. After a hit or a kill, several coins, hearts and mana orbs scatter from the enemy, and touching one can easily touch others. My helper zeroes the drop's Rigidbody velocity, puts the drop at height 80.5 and the player at 80, well away from the pile, runs 0.06 s, then moves the player back to 50. With that I can assert exact results: one gold, a KoScore of "33", +1 HP from a heart, +2 MP from a mana orb, and the RoundGold label showing totalGold formatted "#,##0". For the magnet, I spawn a Coin from PoolManager.Pools["FX"] 2.5 units away, inside a radius of 3, and expect it to be collected within 1.5 s. That is why the file now needs PathologicalGames.

For items, the tests cover a passive MAGNET setting the AutoMagnet radius to 3 and ARMOR reducing the enemy's hit. They also cover double damage ending after its duration: damage doubles at first, and after 10.1 s it is back to normal. Double coin sets goldMultiply to 2, and armor is cleared on death. The revive flow needs an exact countdown: "ContinueNum: 9" right after death and 6 after 3.1 s. A timeout must not show ResultUI at 9.9 s but must show it by 10.1 s. Using FINAL LIGHT revives the player at full HP and uses up one. A second death, with one FINAL LIGHT still in stock but already used this run, should go straight to ResultUI. The dead page should also stay hidden when the only revive item has already reached its use limit.

For the HUD, the HP bar fill after a hit should equal (Hp/MaxHp)*0.5+0.5, checked to three places. The skill fill should turn gray while the skill cools down and return to white at a full fill after about 5.5 s. The ARMOR button should still be disabled 20 s after use and enabled again by 40.1 s. Those two points bracket the cooldown without relying on its exact value, which I would rather not hard-code.

For wave rules, I check that IsLastOfWave is true only for the last enemy left alive, never for a dead one or the player. A free-for-all wave should give team -1 and enemies that are not allies. A maxEnemyLevel of 0 should cap hpLevel at 0, and the next normal wave should return to team 0. For InAppItem itself, a use limit stops further use unless the item is permanent, Standby resets the count and hides the item object, and a plain prefab with no item behaviour still counts as a use.

ItemButtonMessage and ItemInGameManager get direct tests too. A button with no syncObject sends nothing. With an item whose limit is 0, I expect it to send "use ARMOR" and then hide itself. The manager is built through reflection on its page_, panel_ and pref_ fields. It should put ARMOR, with the label "2", on the active panel, keep the dead page hidden, and put FINAL LIGHT on the dead panel after OnMyPlayerDie. I will still confirm these field names against ItemInGameManager.